The mouse event handlers in the VU meter control in the VuMeterLibrary namespace still carry the "LoggerProgressBar" prefix. That name does not match the control they belong to, which is confusing when reading the code, debugging, or searching for where the meter's mouse interaction is handled. The handlers for mouse down, up, move and click should be named after the VU meter control, and their wiring should stay intact. This is a naming cleanup only. Mouse behaviour should not change at all.

Four private handlers in the control are named LoggerProgressBar_MouseDown, LoggerProgressBar_MouseUp, LoggerProgressBar_MouseMove and LoggerProgressBar_Click. MouseDown, MouseMove and MouseUp handle the trigger-level slider: pressing, dragging, and reporting the level once on release. Click works out the big slider rectangle and skips clicks on the marker column. The prefix does not describe this VU meter control in the VuMeterLibrary namespace, so it misleads anyone navigating the file. I'll rename all four to the VuMeterProgressBar_ prefix, keeping the event suffixes and signatures.

The renamed methods are private, so inside this file their names are referenced only where InitializeComponent subscribes MouseUp, MouseMove and MouseDown with new MouseEventHandler(...). Those three subscriptions must use the new names or the build breaks. The Click handler is not subscribed in InitializeComponent, so its wiring probably lives elsewhere, perhaps in a designer file or another partial. Because the change touches only this file, I still need to check whether anything else refers to LoggerProgressBar_Click. If something does, the build will catch it. Reflection-based hookups would not be caught, so those need a look too. I'm deliberately leaving the bodies untouched, and that includes field names such as prvLeftButtonDown and prvEnableTriggerLevel.

Since behaviour must stay the same, the useful checks are that the project compiles, and that dragging the trigger level and releasing still reports the level exactly once. Clicking outside the marker column should also keep its current effect. A small UI or integration test that simulates mouse down, move and up and asserts a single level report would pin the subscriptions down, so any later rename that drops an event hookup would be caught.